Building the component lists crashes with a null reference when a component has no children, because `ChildAll()` can return null. Both the "|"-joined app/content lists and the visible-settings list should come out correctly, treating a childless component as having nothing to add.

Two places iterate a component's children with `ChildAll()`. One walks every app and each of its containers to build two parallel "|"-joined lists. The other takes the first "s/setting" component and collects its visible grandchildren. When `ChildAll()` returns null instead of an empty collection, the foreach throws. For the settings list that can happen at either level, on `comps[0]` itself or on any `part`. I want a null there to mean "no children," so the loop body simply never runs.

The smallest fix is to fall back to an empty `List<Component>` at each foreach with `??`. That keeps the loop structure and the index pairing between the two joined lists intact. I'm not changing `ChildAll()` itself, because other callers may rely on its null return and that still needs a look. A test should give an app with null children and a setting part with null children, and check that the other entries still produce the expected joined strings without throwing.